The MFT editor (033) needs to find the newest version of the FM multi-function timer component and of the GPIO pin component in a project's library when it places them in a design. Today there is no shared way to ask for the latest version of these two components, so each caller must hard-code block-type names.

This class already answers questions about system components: TryGetSystemComponentType maps a component name to a Set, and GetMaxComponentVersion returns the latest version of a system component as a type-name string. The MFT editor needs something different. It needs a CyCompName for either the timer or the pins it brings out, taken from the project's own library rather than from the system set. I'll add a small enum with Mft and Pin, and a private dictionary mapping each to its base name without a version, "fm_mft" and "fm_gpio", since an FM component is named after its block type. GetLatest then passes that name to project.Library.GetLastestComponent. I'm keeping the misspelled method name because the library defines it that way.

I'm not extending the Set-based path, because those entries describe system components and their version lookup. The timer and pin are a separate, editor-specific pair, and an enum keeps callers from mistyping the names. If the library holds no such component, GetLatest returns null and the caller must handle it. A test should check that each enum value resolves to the right base name, and that a library with none of the component gives null.